This code is hard to read because of casts that do nothing. Values already of the right type are wrapped again, as in `(double)(sums[k])`, `(int)(bestIndex)`, `(int)(row - 1)` and `(object)null`, and literals are cast to the type they widen to anyway. The window search, ternary search and grid-path parts should read as plain, normal code, so reviewers can follow the numeric logic without picking through conversions. Behaviour must stay exactly the same: the same overloads are chosen, the same arithmetic runs, and every input gives identical output.

In the sliding-window search, each window's sum is built in `sums`. `best` and `bestIndex` track the strict maximum, and `samples` is sliced to the winning window. After that, a ternary search narrows `low`/`high` over `curve` for 64 iterations, and the midpoint is folded into [0, 2*pi]. Almost every assignment along the way carries a cast to a type it already has. `best = (double)(sums[k])` is one case, since `sums[k]` is already what `best` holds. The same goes for `high = (double)(nearHigh)`, `int start = (int)(bestIndex)`, and `int y = (int)(row - 1)` with `row` an int. The bounds `low`/`high` are cast from `samples[..][1]`, which is probably already double, because the slice and the sums treat the entries as doubles. The midpoint has an extra pair of parentheses. None of this changes a value. It just makes the code noisy.

My plan is to drop the casts and leave the expressions as they are, not to reshape the logic. I want no change in what gets computed. The strict `>` in the window loop, the three separate `curve` comparisons and the fold loops all stay untouched. I thought about also tidying up the repeated `curve(nearHigh)`/`curve(nearLow)` calls, but that is a separate concern, so I am leaving it alone.

A few casts are not purely cosmetic, so I need to check them. `push_back(ref sums, (double)0)` becomes `push_back(ref sums, 0)`, and `push_back(ref points[index - 1], (double)(coordinate))` becomes a call that passes the int `coordinate`. If `push_back` is generic in the element type, inference should still settle on double from the `ref` array argument, since int widens to double. I still need to look at its declaration and any overloads, so that no int overload or ambiguity is introduced. The `(object)null` arguments to the `TypedSet` constructor are also a risk. If `TypedSet` has more than one two-argument constructor, bare `null` could become ambiguous or pick a different one. I need to look at its constructors before I remove those casts.

The edge cases are limited to the numeric types. Int-to-double conversion of `coordinate` is exact, so storing it implicitly gives the same value. Division by `3` and by `2` in the ternary search stays floating-point because `high` and `low` are doubles. Removing the extra parentheses around the midpoint therefore does not turn it into integer division. `row - 1` and `column - 1` are already int arithmetic.

Nothing else should need to change if the overloads resolve as before. For testing, the useful check is that output stays identical on representative inputs. That means a case where two window sums tie, to confirm the earliest window still wins. It also means a case where the probes give equal `curve` values, and an angle that needs folding. It should also cover reading integer coordinates into `points` and building the start cell of the path grid.